The ADTVProp reward code refers to the bottle prop by the bare number 339 in several places: the backpack check and each AddProp call. Readers can't tell which prop that is, and if the prop's ID ever changes, these spots will silently drift. It should name the YaoPing02 bottle, with the backpack logic behaving exactly as it does today.

Today, when the reward resolves, the code asks BattleBackpackCtrl whether prop 339 is already in the backpack. If it is, it adds 339 once, and once more when `enough` is true. In a later callback it again adds 339 when `enough` holds. The number is the YaoPing02 bottle, but the existing comment only calls it "Prop 339", so its meaning is written nowhere in this code. I'll replace each literal with `(int)PropsName.YaoPing02` and reword the comment to name the bottle. I need to confirm that this enum value really equals 339 before relying on it, since any mismatch would change which prop is granted. Casting the existing enum keeps the int-based GetProp/AddProp signatures. That is less invasive than adding enum overloads or a local constant.

The tipType values 906/905 are also bare numbers, but they are out of scope here. Nothing else in the file should need to change. A test should pin down that the number of AddProp calls per path is unchanged: one or two in the stacking branch depending on `enough`, and one in the callback only when `enough`, all with ID 339.